The cross-promotion code does not compile right now. The Parse manager has a broken `using System.Threading.TasksParse;` directive. It and the icon scripts also depend on a main-thread dispatcher and on store and device helpers that are missing from the project. Parse continuations run off the main thread, so their follow-up requests and the final promotion-list callback still need to run on Unity's main thread. The goal is a project that builds cleanly and keeps that threading behaviour.

Right now the Parse manager chains its requests from inside `ContinueWith` continuations. After `SaveAsync` succeeds it queues `GET_BoughtGames`. On retry, while `counterRequested <= 3`, it queues `GET_CrossMarketingItems`. Once both lists are filled it queues `CallbackLocalComputation`. Each of these goes through `EventProcessor.instance.QueueEvent`, and that class probably doesn't exist anywhere in the project. The file also has a malformed `System.Threading.TasksParse` using directive, and the icon classes call the same dispatcher.

I'll provide the dispatcher as a small MonoBehaviour named `EventsManager`. Its static `instance` is set in `Awake`. It has a `Queue<Action>` guarded by a lock, and `Update` drains that queue, running each action outside the lock. That way an action can queue further work without deadlocking. I'll point every call site at it and correct the comments that name the dispatcher. The other option is to block on `Task.Result` or poll task state from a coroutine, but that would mean restructuring the continuation chain. Swapping the dispatcher keeps the existing chain intact. The using directive becomes plain `System.Threading.Tasks`.

The static `General` helper also has to exist, because other code uses it for UDID, OS and per-store column selection. A stray `using ProgressBar;` in one icon file should go as well. One edge case: `instance` is null until some scene object with `EventsManager` has run `Awake`, so a continuation that fires before then would throw. I need to make sure the component is placed in the first scene. A test should show that actions queued from a worker thread run on the main thread in FIFO order, and that `OnCompleteAllRequests` fires only after both lists are filled.